The coins timer test only checks that the countdown starts with "05:". That accepts any value from 05:00 to 05:59 and so does not really confirm that five minutes remain. The test should pin the displayed value closely while still tolerating the loss of sub-second precision when the restore time is saved.

The test sets CoinsRestoreTime to DateTime.Now minus 25 minutes, stored via ToString(), and starts the game. It expects two wait rewards in the balance and a timer reading with five minutes to go. The current check is StartsWith("05:"), which passes for anything from 05:00 to 05:59, so a wrong countdown off by tens of seconds would slip through.

The saved string keeps only whole seconds, because the default DateTime string drops fractions. After parsing, the remaining time can be a fraction of a second off, and depending on how the timer rounds or truncates it shows either 05:00 or 04:59. An exact equality check would be flaky, so I use a regex anchored at both ends that accepts exactly those two values, and I note the seconds reason in the comment. The later "04:" check on the coins wait screen stays as it is.